The requisition list on the requisition form is wrong. Each requisition seems to appear several times, and the dates are forced into dd-mm-yyyy no matter what date format the user has set. The list setup also does not follow the title-and-width form now used for list views across the forms. The list should show each requisition of the current company and year once, display dates in the user's own format, and give each column a sensible width.

Today ReqHeaderLoad sets listview.Titles to bare column titles with no widths. listview.Columns holds table-qualified expressions, with rhdate, podate, deldate, createdon, modifiedon, approvedon and checkon each wrapped in Format(...,'dd-mm-yyyy') under an alias. Init lists "ReqHeader t,items i,users u", but the filter only restricts t.compid and t.yearid. Nothing ties items to the header, so that comma join probably multiplies every requisition by the number of item rows. Nothing in the list uses items, so I drop it and keep ReqHeader t and users u, since userid still comes from users. How users relates to the header by condition still needs a look. The other forms changing alongside show the list view now takes Titles as title,width pairs, so I give each column a width from 60 to 80.

The list formats dates in the user's date format by itself. The hard-coded Format calls would clash with that and tie the list to one database dialect, so Columns becomes plain field names like rhdate and createdon, with no aliases. ColSeq stays as it is. A comment records why dates are no longer formatted here. A test should check three things: each requisition of the current company and year appears exactly once, the date columns follow the user's date setting, and the sixteen titles line up with the sixteen columns. It is also worth confirming that InitGrid and the focus on cell (1,1) still work after Init.